The view model that drives the operator windows has several private fields with meaningless letter-string names. They hold the operator window manager, the licence view model, the licence deadline, the licence cancellation token source and the shared task factory. Reading the licence-message and timer code, or the disposal code, means cross-referencing each name back to its constructor assignment to learn what it is. Every field should have a descriptive name that states its purpose. The change should make the code readable and reviewable and leave its behaviour exactly as it is.

SetLicenseMessage and OnTimerStarted work today, but their fields read as noise. SetLicenseMessage passes the current LicenseMessage to one field's Update. While the UTC deadline stored in a second field is still ahead, it shows the remaining whole minutes. It then walks a third field's OperatorWindows to show or hide the joined message. When the licence is valid again, it resets the deadline to DateTime.MinValue and cancels a fourth field, a CancellationTokenSource. If Cancel throws, it disposes that source and sets it to null. OnTimerStarted moves the deadline forward and, only when no token source exists, creates one and starts UnsubscribeTimeout_BackgroundThread through a fifth field, a TaskFactory.

The cause is simply the names. I can only learn what each field holds from its assignment in the constructor part of this partial class: new OperatorWindowManager(), new LicenseViewModel(...), new TaskFactory(). No comment can carry that meaning at every use site, so renaming is the fix. I pick names that follow from those assignments: opWindowManager, licenseViewModel, _licenseExpiryTime, _licenseCancellationTokenSource and freezeMgrTaskFactory. I am not adding wrapper properties or restructuring the licence timer logic. A behaviour-neutral rename keeps the review small and avoids any risk to the deadline, cancellation and dispose ordering.

The fields are shared across the partial files of MainViewModel, so a rename in one file alone does not compile. Several places need the same names. The constructor code assigns the manager, the task factory, the user-interaction list and the licence view model. The log handler and the user interaction handler use the manager and the list. The property and handler code uses the connection state and loops over the operator windows. The disposal code cancels the watchdog token source and disposes the licence token source. The timer code starts CheckServerConnection with the watchdog token, and ShowPendingUserInteractionMessages checks the message buffer. The same pass gives those remaining fields readable names too: connectionState, watchdogTokenSrc and serverMessageBuffer. The field declarations themselves probably sit in another partial file and need the same renames. At least one field, the one disposed near the watchdog cancel, still has an opaque name. I leave it for now rather than guess its role.

Edge cases are about name resolution, not logic. I need to check that no new name collides with an existing member or local in any partial file. A property named LicenseViewModel or ConnectionState, for instance, would be confusing next to a field differing only in case. I also have to confirm that nothing reaches these private fields by string, whether through reflection, serialization or a XAML binding path, since the compiler would not catch that. Nullability annotations stay as they are. The catch block keeps assigning null! while the dispose path assigns plain null, and I am not changing field types here.

Behaviour must stay identical. The deadline comparison stays a strict DateTime.UtcNow < deadline, and the minutes stay truncated by the int cast of TotalMinutes. A valid licence still resets the deadline and cancels the source. OnTimerStarted still updates the deadline on every call but starts the background task only when the source is null. The condition order and the early returns do not move.

The build across all partial files is the first check. If there are tests around this view model, they should pin down the observable behaviour. Two OnTimerStarted calls should start only one background task, and a valid licence message should clear every operator window's message and cancel the pending timer. Those results must match before and after the rename.